The Sute amendment code no longer builds against the current shared enums. Their members now have English names: the repeal category and the two boolean values are renamed. The places that mark a repealed unit and set the "uchylony", "widoczny" and "historyczny" attributes still use the old Polish member names. I want this file brought in line with the renamed members so the project compiles again. The generated XML must not change, because other code reads these attribute values and repeal markers.

Right now the file marks a repealed unit in two ways. In the unified view it overwrites the element's value with AmendmentsItemType.Uchyl.GetCategory() followed by a semicolon. In other views it builds a separate copy and sets "uchylony" from AnnulledAttribute.GetValue(BooleanValues.Z) and "widoczny" from VisibilityAttribute.GetValue(BooleanValues.N). The footnote helpers set "historyczny" the same way: Z only for the unified view and N otherwise, and always N in the plain attribute variant. All of these refer to enum members that now carry English names: Repeal, True and False. The file also imports Solmeren.Zipx.Serializing, which probably has nothing left here that this code needs, so I will drop it rather than leave a stale import. Neighbouring code is getting the same kind of update (FileFormats.Zip, the ReadOptions form of ZipFile.Read, the reversed ToFile call), so this is one part of a wider move.

The fix is a straight member rename: Uchyl becomes Repeal, Z becomes True and N becomes False. I am not going to replace these calls with literal strings, even though the attribute names are already literals. GetCategory and GetValue are where the serialized text is defined, and hard-coding it here would let the two drift apart. I will also keep the literal "uchyl" passed to AddAmendment and the Polish attribute names unchanged. Those are output vocabulary, not enum members. The comment that explains the "historyczny" rule should use the new member names so it still matches the code.

The one real risk is the output. The rename only stays invisible if the renamed members still map to the same strings they produced before, through GetCategory on the repeal member and GetValue on the attribute helpers. I still need to confirm that mapping in the enum definitions, because nothing in this file guarantees it. The existing behaviour around a missing "nr" attribute stays as it is: it still throws when the repealed element lacks one.

A test should pin the exact serialized output for both views. For the unified view that means the element's content after repeal and the "historyczny" value on the footnote marker. For the other views it means the "uchylony", "widoczny" and "historyczny" values on the inserted copy and the repeal marker text. Comparing those values against outputs captured before the rename shows the change is purely cosmetic. The project building cleanly without the removed import is the other check.